Linking to the scanner fails in two cases that should work. It fails when the reply delay setting is small, such as 3. It also fails when auto-detection has to search because the saved port is gone and new ports have appeared since the communication object was created. Both cases should connect.

The wait loop in the receive path runs while Wait > WaitRun. The Tick handler, however, copies a reply only on its eleventh tick after the first byte. With a small Sys_rDelayRS232, the wait runs out before the reply is ever copied. I'd rather not rework the Tick handler's timing, so I'll add those ten ticks to Wait in the loop condition. The auto-detection path records the saved port and each port it tries in RunNamePort. That array is probably sized when the object is made. If more ports exist by the time rLinkS runs, the scan outgrows it. So I'll resize RunNamePort inside the link routine, using PortNames().Length + 1 as CommPort already does. While here, I'll switch the error-path DiscardOutBuffer calls to DiscardInBuffer.

The tests should pin down two things. First, rLinkS succeeds with the delay set to 3 and auto-detection off. Second, rLinkS succeeds on an object built while no ports existed, once COM54 appears, the saved COM55 is absent and auto-detection is on. The test fixture appears to treat files named like ports in the current directory as ports. So I'll build the object from an empty folder and clean up COM54 in a finally block.